A bulk index run that produced no ETag, for example a failed retry, cannot be recorded in the task history, and nothing about it reaches the SQL log. Such runs should be stored with an empty ETag and logged like any other command, so failures stay traceable.

AddBulkIndexTaskHistory already sends DBNull.Value for a null Errors, but it hands ETag to its SqlParameter unchanged. A parameter whose Value is null counts as not supplied, so the command fails. The interceptor that writes the SQL to the log is also fragile: it builds the logged query with param.Value.ToString(), which throws on any null Value. Fixing only the interceptor would still leave the insert failing at the database. So I make ETag fall back to DBNull.Value, the same way Errors does. I also switch the interceptor to param.Value?.ToString(), so a null from any command is logged as '' rather than throwing.

The logging test already raises the log level to "4" and checks backend.log. I'll add an AddBulkIndexTaskHistory call there with a null ETag and "no ETag" as its error. The test should assert that execute() returns true and that the log contains the "Executing: BribeRix.Database.Command.BulkIndexTaskHistories.AddBulkIndexTaskHistory SQL:" line.